The parent administrator app does not build on the older .NET runtime we also need to support. The pairing dialog and the weekly schedule editor use newer framework APIs that this runtime lacks. Make the app compile and run there, while pairing-code entry and the schedule editor keep working as they do now.

The activation dialog cleans the pairing code with char.IsAsciiLetterOrDigit and sets PlaceholderText on the code box. The schedule editor walks the days with the generic Enum.GetValues<DayOfWeek>(). All three are newer framework additions, probably missing from the runtime this project now needs to build against. The helper rules are simple, so I'll replace each one with an equivalent that older frameworks have. I'll filter with an explicit pattern match on 'A'–'Z', 'a'–'z' and '0'–'9', which keeps exactly the ASCII rule: non-ASCII letters and digits are still dropped, then uppercased. I'll iterate days through the non-generic Enum.GetValues(typeof(DayOfWeek)) cast to DayOfWeek[]. The day order stays the same, so both the default Monday-to-Friday week and the fallback from older flat schedules still line up.

PlaceholderText has no direct substitute, so I'll drop it and lose the "8-character code" hint. The label text or the length message may need to tell users the expected format. A test should pin down the cleaning: "abc-123 4" leaves seven characters and gives the exact length message. A blank device name should still give "Enter a name for this device."